The layer-parameter code has accumulated small redundancies that make it harder to read. The empty-technic-file check runs a whitespace test and then a separate empty-string test. A localized message is wrapped in a string.Format call that has no arguments. A temporary variable exists only to hand a value on. The code should express each step once, with no change to behaviour or user-facing messages.

In the handler that reads technicLibraryPage.SelectedLayerParams, the guard checks string.IsNullOrWhiteSpace(selectedLayerParam) and also selectedLayerParam == "". IsNullOrWhiteSpace already returns true for an empty string, so the second test adds nothing. The error message passes Localizer.LS(...) through string.Format with no format arguments. That call at best returns the same text, and it would throw if a translation ever contained a stray brace. Passing the localized string straight to CustomMessageBox.ShowOK is clearer and avoids that risk. The same pattern shows up in the point-editing message boxes elsewhere, so I am clearing it there too for consistency.

Further down, the global parameters are merged into the last layer's dictionary through CopyToTemplate. The result goes into targetDict and is then written back at index Count - 1. I can assign the CopyToTemplate result directly. Both the read and the write still target the last element, and the update call through UpdateDataBinding at CurLayerIndex stays as it is.

None of this should change observable behaviour. A regression check should confirm three things. A null, empty or whitespace-only SelectedLayerParams still shows the "LayerParam.EmptyTechnicFile" error and returns early. A non-empty selection proceeds as before. After the global-param copy, the last layer's dictionary holds the merged "GlobalParam." keys.